Two problems in this custom view. Tapping the button that selects an evaluation group does not let the user pick a group. It only clears the header down to the title and hides every panel whose name is not empty. Users want to be offered the group names and see the chosen group's panel. Dismissing the choice should leave the current panel alone. Separately, photos saved as JPEG come out badly degraded and should keep full quality.

Today BtnSelectEvaGroup_Clicked calls ShowListGroupEva with an empty string. That makes the header show only the title and hides every panel whose name is not empty, so the button effectively blanks the view. The button should offer a choice instead. I will make the handler async and await _page.DisplayActionSheet with the view's title, the CSafetyScore_btnCancel resource as the cancel text, and the EvaGroup names. I only call ShowListGroupEva when the returned string is actually in EvaGroup. That covers both Cancel and a sheet closed without a selection, and in those cases the shown panel stays as it is. The handler that already passes itemSelected keeps working as before. Async void is acceptable here because this is an event handler.

In the bitmap-to-bytes helper, the ".png" check ignores case and falls back to JPEG for any other type. The JPEG branch passes quality 0, which is the strongest compression and produces very lossy images. I will pass 100 instead. The PNG branch can stay at 0, since Android ignores quality for lossless PNG. I will update the comments to match. A test should check that Cancel on the sheet keeps the visible panel and that picking a name shows that panel.